The friendly archer's fields have misleading names. The spot the archer walks to before shooting at an enemy is called as if it were a position near the player. The distance returned by the nearest-enemy lookup is called as if it measured distance to the player. Anyone reading the movement and attack code is steered toward the wrong mental model, and the existing comments have to keep explaining that the distance is not to the player. Please rename these so they describe what they actually hold. Behaviour must not change. The friendly melee unit has the same naming and should match.

In FriendlyArcher, player_shoot holds the point the archer moves to and fires from. It starts as the archer's own position in setup. ComparePositon then sets it to the enemy's x offset by Random.Range(9, 13), plus or minus depending on which side is closer and within 20 units. Otherwise, or if an exception is caught, it falls back to the archer's own position. The update loop measures _distance against it, passes it to FollowPlayer when not attacking, and removes the archer once it is more than 100 units away. Nothing about it relates to the player. playerDistance is only the out parameter from NearestEnemys called on the "Enemy" tagged objects, so it is a distance to the nearest enemy.

The cause is simply naming. The fields were probably named when the logic followed the player, and the purpose changed later. I'll rename player_shoot to attack_position and playerDistance to enemyDistance. These names say what the values are without tying them to shooting, so the same names fit FriendlyMelee too, which stands a unit offset from the enemy instead of firing. I considered renaming FollowPlayer and the player Transform as well. I'm leaving them alone here: player is a real player reference, and FollowPlayer's name is a broader question whose callers I would want to check first.

Both fields are private, so there should be no serialized data or inspector references to break. Still, I'll search for any reflection or string lookups of the old names. Every assignment and read has to move together: the setup, the _distance calculation, the FollowPlayer call, all four branches in ComparePositon including the catch, and the NearestEnemys out argument. The comment saying the distance is to the shooting spot still reads correctly. FriendlyMelee gets the identical rename so the two units stay parallel.

Since this is a pure rename, the tests are about unchanged behaviour. A test should check that with an enemy within 20 units on the closer side, the archer's target x lands 9 to 12 units from the enemy. With no enemy in range, the target should equal the archer's own position. An archer more than 100 units from its target should still be destroyed. Melee should still target exactly one unit off the enemy.